The Fluttershy drag test in PrepTests builds its own began/moved/ended touch loop instead of using the shared drag helper. That helper only handles horizontal drags at mid-screen height, so it cannot drag from a shelf pony to a slot. The shared helper should handle drags between arbitrary screen points so this test can use it.

Right now the test loops over Began, Moved and Ended. It gives a touch at the Fluttershy shelf pony's on-screen position for Began and at Slot(0) for the other two phases, and calls Frames(1) after each. Wiring.Drag(float, float) does the same three-phase sequence, but it fixes y at Screen.height / 2f. It also advances frames with EngineLoop.RunFrame(), not Frames. The fixed y is why the test could not use it. I'd rather not keep a second hand-rolled touch loop. I'll add a Drag(Vector2, Vector2) overload that takes full screen points. The float version will forward to it with the mid-height y, so its current callers keep the same behaviour.

The test then becomes a single call that passes OnScreen of the shelf pony's position and OnScreen(Slot(0)). One thing to check is whether the helper's EngineLoop.RunFrame() steps frames the same way as the test's Frames(1). If it does, the test behaves as before. Either way, it should still assert that SelectedPonies ends up as NONE, FLUTTERSHY, NONE.